When a building skin is faded out and then made visible again, it can stay transparent or only partly visible. This happens when the fade-out is still running or has already finished. Making the skin visible should always show it at full opacity right away, even in the middle of a fade.

For the hidden state, the setter starts a DOTween.To tween for each renderer's SpriteRenderer color toward a transparent end color, and hooks OnComplete onto the first tween. For the visible state, it only stores _value and calls OnComplete. It never touches the colors. So a skin that has faded stays at alpha 0. A fade still in progress also keeps running and keeps pulling the color down after the skin is shown. The tweens are made with the getter/setter form of DOTween.To, which has no target, so nothing can address them to stop them.

I'll give each fade tween the SpriteRenderer as its target. In the visible branch, I'll call DOKill on each renderer, then set only alpha to 1 so the RGB tint stays as it is. Setting the color alone is not enough, because a live tween would overwrite it on the next frame. DOKill without complete also means the killed first tween's OnComplete won't fire a second time. A test should show a skin to full alpha mid-fade and confirm it stays opaque once the fade duration has passed.